The page-action tests carry their own settings-save shortcut, which only forwards to the harness's `App.Save` with a fixed set of defaults. Two ways of building the same save message can quietly drift apart. One default changed in one place could make the settings test check something different from what the harness sends elsewhere. The tests should build settings saves through the harness alone. In the free-edition test, the loop over billing actions should make clear why an unrelated action is sent before each one. Tidy test-only visibility in the feed tests at the same time.

Today `PageActionTests` has a private static `Save` helper. It takes endpoint, token, seconds, news, newsToken, format and clearToken, with defaults of an empty token, 120 seconds, a loopback news address, an empty news token, "json" and false. It passes all seven positionally to `App.Save`. The settings test calls it with named arguments: `seconds:29`, `seconds:3601`, `format:""`, `token:"a\nb"`, `newsToken:"secret-news"`, `clearToken:true` and `news:`. Because the wrapper only forwards, it adds nothing except a second copy of the defaults.

That second copy is the problem. The settings test asserts `Assert.Equal(120,saved.refreshSeconds)` after a save that never names `seconds`. The value saved comes from whichever default is in effect. If the harness and the test file ever disagree on the default interval, news address or format, the test stops exercising what the rest of the suite sends. The fix is to delete the wrapper and call `App.Save` directly, keeping the same named arguments. Each call then reads the same, only with the `App.` prefix.

I could instead keep the wrapper and make it the single source of the defaults. But `App` is the shared harness, and other tests probably already lean on its save builder. The helper belongs there. Before relying on this, I need to confirm that `App.Save` declares optional parameters with exactly these names and the same default values. The names are `token`, `seconds`, `news`, `newsToken`, `format` and `clearToken`. Above all, `seconds` must still default to 120, or the `refreshSeconds` assertion changes meaning. The default news address must also stay on the first loopback host. Otherwise the save to the `:1` feed would count as an endpoint change and drop both tokens. That would break the `tokenConfigured`/`newsConfigured` checks that follow.

The edge cases already in the test must come through unchanged. These are the rejections for a plain-HTTP non-local endpoint, 29 and 3601 seconds, an empty format, and a token holding a newline, each with its own toast text. So are the sequence of clearing the quote token while keeping the news token, setting a new token, and finally moving to the `:2` host, which clears both flags. None of these call sites changes its arguments, so the behaviour pinned should be identical.

In the free-edition test, the loop sends `backupAccount` before each of `plans`, `trial`, `purchase`, `orderStatus` and `activate`. It then asserts the toast "免费版无需开通或付款". A reader could take that interleaving for noise. I'll add a short comment. It says the `backupAccount` toast sits in between, so the toast read each time belongs to the action just sent. Without that, an unchanged earlier toast could satisfy the assertion.

Separately, `FeedTests.Feed` is marked `internal static`. If nothing outside `FeedTests` builds feed JSON through it any more, it can drop to plain `static`. I should search the test project for other callers first. The file itself needs no new test. The existing settings and free-edition tests are the check, and they should still pass as they are.